The UDP hub startup code no longer compiles against the current language and dialog support libraries. Several namespaces it imports are gone, and the language conversion modes now have different names. The app should build again and start as before. Polish language files should still get Polish-specific text conversion, other loaded languages should go through the English-based conversion, and the built-in English should be used when no language is set. The fatal-error message box must keep working.

At startup the code sets `Lang.subFolder`, calls `Lang.LOAD` with `internalLangConvertType.default1`, and then picks a conversion type. A non-built-in "pl-PL" language gets `plCharFix`, an empty `currentLanguage` gets `default1`, and anything else gets `plCharFix_for_public_languages`. The updated library names these modes `EN`, `LangTranslateFromPL` and `LangTranslateFromEN`. The usings for `ElfroMessageBoxes`, `CyneRel.Extensions` and `CyneRel.Misc` no longer resolve, and nothing in this file seems to need them. I'm keeping the selection logic exactly as it is: the choice still runs after `LOAD`, because it reads `currentLanguage` and `isBuildInLanguage`. I'm only mapping each old mode to its new name, not rethinking which languages need which conversion. In the fatal-error handler, bare `MessageBoxButtons` and `MessageBoxIcon` are probably ambiguous now with a type from one of the remaining imports. Fully qualifying them is less intrusive than adding aliases or dropping a using that other code may rely on.

Other call sites move with the rename. The form's close prompt compares against `FastQuestionResult.btn1` and `btn2`, and the language dialog checks `LangChangeResult.changed` instead of `OK`. I should search the rest of the project for leftover old member names. A test should start the app with a pl-PL language, an empty language, and another loaded language, and check which conversion type is chosen each time. It should also force a startup exception and confirm the error box still appears.